The queue jobs integration test takes the highest-priority item and confirms it through the low-level item service. That skips the path a robot actually uses, which goes through the hub and carries a robot id. So the scenario doesn't exercise how real workers dequeue and finish items. The test should take and confirm the item the way a robot would. It should also check that the output data sent on confirmation is actually stored on the item.

Right now the test pulls the top item with items.GetElementFromQueue and finishes it with items.ConfirmQueueItemProcessFinish, passing OutputData "done". Afterwards it checks the status through hub.GetStatusAsync(high.Key, 4242). That mix is odd: the test reads status as robot 4242 but never dequeued or confirmed as that robot. A bug in the robot-facing path, such as dequeue not recording the robot or confirm rejecting a matching robot id, would slip past. I'll switch both steps to hub.DequeueAsync and hub.ConfirmProcessFinishAsync with the same 4242 id, so dequeue, confirm and status all run through one consistent worker identity. I'm keeping the items service for the earlier pushes and the duplicate-reference check, since those are producer-side operations, not robot actions.

The existing assertions still pin the outcome. The taken key must equal high.Key and the status must end up Processed. The queue count of 3 and the new-element count of 3 must still hold, because cancel and clone on the other item are untouched. One gap is that nothing verifies OutputData actually persists. A confirm could set the status and silently drop the payload. So I'll fetch the item through IDataQueueItemsService.GetQueueItemAsync and assert OutputData equals "done". I'm reusing the queueItems variable that already exists in scope, which avoids resolving the service again.